The startlist mode classes refer to the athletics enumerations (set mode, round type, competition type, regulations) by the short name `Enums`. That short name no longer reliably resolves to `Dradetra.Athletics.Enums` from inside `norririo.competition.StartlistModes`. The code needs to bind unambiguously to those athletics enums again, with no change to how heats are seeded, drawn or ordered.

In this mode, `SetHeatGroups` rejects any `EffectiveSetMode` other than `ExactSeedResult`, `PerformanceNoMix` and `PerformanceWithMix` by throwing `StartlistModeException`. It draws within lane groups only for `PerformanceWithMix`, and it calls `ModePatternHelper.OrderHeats` for every round type except `Final`. Each of these checks reaches the enums through the bare qualifier `Enums`. That works only as long as name lookup from the `norririo.competition.StartlistModes` namespace finds the Dradetra one first. Probably something else named `Enums` now sits closer in scope or has become ambiguous. The sibling startlist modes have the same problem with `CompetitionType`, `RoundType.Prefinal`, `RoundType.Decathlon`, `SetMode.Auto` and `Regulations.IAAF`, so they all need the same fix.

I will write out `Dradetra.Athletics.Enums` in full at every use. A file-level `using` alias named `Enums` is tempting, but a namespace or type called `Enums` in an enclosing namespace can still win over a compilation-unit alias, so the alias would be just as fragile. Full qualification leaves nothing to resolve. Everything else stays as it is: the same comparisons, the same exception, the same heat ordering. The files not yet touched in this namespace still need checking for leftover bare `Enums` references. A test should confirm that an unsupported set mode still throws, that `PerformanceWithMix` still draws within lane groups, and that finals skip `OrderHeats`.